The animation path preview records the wrong number of poses and samples them at the wrong times. It divides clip length by SamplesPerSec where it should multiply, and it multiplies the step index where it should divide. Any rate other than 1 gives a distorted path. Each clip should be sampled SamplesPerSec times per second across its full length, ending on its end pose.

Right now the sample count is clip.length / SamplesPerSec, floored, and each step samples at j*SamplesPerSec. The comment's example of a 5 s clip at 1 sample per second hides the mistake, because dividing and multiplying by 1 give the same result. At 2 samples per second, that clip gets only 2 samples, taken at 2 s and 4 s. The time is really j divided by the rate, and the count is length times rate. Flooring also drops the last partial interval. I want the count rounded up instead, so every step before the clip's end is recorded.

Rounding up means the last pass can sample at or past clip.length. That is acceptable because the end pose recorded after the loop replaces it. I'll say so in the loop comment. The list capacity stays samples + 1.

The extension helper in the other module is currently named FloorToInt. It needs to become a ceiling variant, CeilToInt. I should check it has no other callers that depend on flooring.

A test should pin down the sample count and sample times for a non-integer product of length and rate, for example a 2.25 s clip at 2 per second. It should also cover a rate below 1.